When claiming an achievement reward fails, players still see the "reward received" notice, and the Google Play Games achievement still gets unlocked. Both should happen only when the claim request actually succeeds, so that a failed claim does not look like a success.

Inside the claim callback, after the `this == null` guard, the code calls `GooglePlayGameServiceUtil.SetAchiveMent` whenever `achievement.gpgsid` is non-empty, and it always adds the `ACHIVEMENT_REWARD_RECEIVED` instant message. Neither call checks `success`. The comment there says only the guild point update is guarded by success, and that is why a failed request still tells the player they got a reward. I will put the `success` check on both calls, next to the existing gpgsid check, and rewrite the comment to match.

I am leaving `UpdateAchievementList(achievement.is_special == 1)` unconditional. Refetching the list after a failure is harmless and probably helps bring the UI back in line with the server. I am also not folding everything into one early return on failure, because that would skip the refresh. A test should check that a failed claim produces no notice and no Play Games call, while still refreshing the list, and that a successful claim does all three.